Several explanatory comments in the deck builder tests run past the line width the rest of the test code keeps to, so they are awkward to read in the editor and in side-by-side review. The same problem shows up in comments elsewhere in the tests and in the host setup code. I want these comments wrapped to fit the usual width, with their wording left exactly as it is. Nothing about what the tests do or check should change; this is purely about keeping the long narrative comments readable and consistent with the surrounding code.

The test file describes its setup and each pad-driven step in long single-line comments. Three of them overflow the width the neighbouring comments respect: the one over the encounter and companion modes in the deck builder setup, the one on hovering the first slot's companion and moving the stick to the next slot's, and the two-line comment on going back to the modes with Cancel and pressing the start button. Each ends a word or two past the line the others stop at. The other files touched alongside have the same overflow in their long prose comments, so this belongs to a wider tidy-up, not a one-off.

I am only rewrapping. Each comment keeps its words, punctuation and order; I move the overflowing tail onto a new `//` line at the same indentation and break at a word boundary. Where a comment already spans two lines I reflow both, so the break falls naturally instead of leaving a short dangling line. I could rephrase the comments to make them shorter, but that risks changing what they say about the test's steps, and they are written closely against what the assertions check, so wrapping is the safer choice. Some code lines near these comments are also long, such as the `Fill(Boot.EditorDefaults(...))` loop and the `Boot.Set` state array. I leave them alone, because breaking expressions is a different kind of edit and not what this tidy-up is about.

Since only comments change, the compiled tests are identical and no new test is called for. The thing to check is that the build still succeeds and the existing tests, such as the deck builder and score-menu tests, still pass unchanged. When reviewing, I read each wrapped comment back to back to make sure no word was dropped or duplicated at the break.